When a channel has a scaling transfer function, setting a value that is given in a unit other than the scale's unit (for example an auto step's point in its settings' unit) produces the wrong output. The value still gets pushed through the scale's inverse before any unit conversion. Values in foreign units should instead be converted straight into the range's unit. Values in the scale's unit, or with no unit, should keep going through the scale as they do now.

Today, whenever `_tXferFunction` is set, the method always maps `targetValue` back with `GetNominalInput`. After that it still converts from the given `unit` to Range.Unit, or skips the conversion when `unit` is null. That is only right when `unit` is null. A value already in some other physical unit gets scaled as if it were a scaled reading, and then converted from a unit it no longer represents. The nominal input that comes out of the scale is already in Range.Unit, so converting it again is wrong anyway.

I'll apply the inverse scaling only when `unit` is null or equals `ScaledVar.Unit`. In that case I also set `unit` to null, so the existing null branch handles the value without a second conversion. Any other unit skips the scale and goes through the normal unit conversion. If that conversion fails, the method still returns false and sends nothing.

Tests should cover four cases:
- a value in the scaled unit is inverted and sent as-is
- a value with a null unit behaves the same way
- a value in a convertible foreign unit is converted without scaling
- an unconvertible unit returns false

I should probably also check that auto-step callers pass their settings' unit.